Two problems in the lobby interface. Opening the window crashes in a town that has no lobby NPC rows, because the code takes the first entry without checking the list is empty. The PvP start check misreads the ticket waiting timer: it looks only at the seconds field, so 90 seconds of waiting reads as 30 and blocks, while exactly 60 seconds reads as 0 and passes. The window should open without NPC speech when there are no rows, and PvP should count as ready only when no waiting time is left.

InitWindow collects the lobby NPC rows whose town matches MyTownCode, then reads lobbyNPCSpeechData[0] unconditionally. It already has a null check on the row before reading the speech timers, so the cleanest fix is to make the empty list produce null: take index 0 only when Count is above zero. The rest of the speech setup is then skipped for that town. Filtering more loosely or adding a default row would hide bad data, so I won't. The doc comment should say no row is read when nothing matches.

The PvP check builds a DateTime from waitingTimer, which is a tick count, and tests time.Second <= 0. Second is only the 0 to 59 field, so any whole minute of waiting passes and leftover seconds fail. Treating the ticks as a TimeSpan and testing TotalSeconds <= 0 measures the full remaining time, and it also passes for zero or negative values. Tests should check these cases: a town with no matching rows opens without throwing; waiting ticks for 60 s and 90 s both report not ready; 0 ticks reports ready when pvpTicket is positive.